The main-menu test checks the top bar moving when a run starts, but not the way back. It should also cover the return: after a run's game over, Continue leads back to the main menu with the top bar in place, and a new run can start from there.

Right now the test clicks PlayButton and checks three things: the state is Gameplay, the MainMenu object is gone, and the TopBar's anchoredPosition.y is 160. Nothing checks the trip back. A bug in the return, such as the top bar staying hidden, the MainMenu not being rebuilt, or the GameOver object lingering, would go unnoticed. The other test classes now end runs through the host's shared _game.Run command in place of their own private helpers, so I use _game.Run(10, 0, 1) here as well and don't write another helper. Judging by the quest tests, the arguments are probably distance, coins and level.

After the run I click GameOver/Summary/Continue and let 15 frames pass for the transition. Then the test checks that the GameOver object is gone, the MainMenu exists, and the TopBar is back at y 0. Finally it clicks PlayButton and expects Gameplay again, which proves the rebuilt menu works. The existing check that no errors were logged stays at the end.